Nothing currently confirms that state the server writes into join or spawn packets comes back intact when a client reads it. That covers team scores and the score limit in the game state's join sync, and a player's crouch and psi pull flags in its spawn messages. A round-trip test is wanted so that a mismatch between writer and reader gets caught.

The server builds packets with MServer.MakeJoinPackets for the game state and MServer.MakeSpawnPackets for an actor, and clients apply them with MClient.ReceivePackets. If the writer and reader disagree on a field's order or type, the client can quietly end up with wrong scores or a player with the wrong stance. I want a test that runs a real game on Arena.xml, writes packets on the server side, deliberately corrupts the local values, feeds the packets back through the client handlers, and checks that the originals come back. For the game state I add 7 points to team 1 through Server_AddTeamPoints, capture ScoreLimit, and after building the join packets reset the score to 0 and the limit to -1.

For the player I take Player.Players[0], call Crouch and set UsingPsiPull. I first assert that UsingPsiPull actually stuck, so the test can't pass vacuously. Then I clear both flags. Before replaying the spawn packets I run 20 frames, so ordinary simulation runs in between and the assertions depend on the packet data, not on leftover state. The test should pin exact values: a score of 7, the captured limit, and both player flags true again.